The two API helper methods that fetch query names and a single query have some needless clutter. Each one declares an unused `dummy` variable only to satisfy the integer check on `siteId`, and each stores the API result in a local only to return it right away. Tidy both methods so they read cleanly, with no change in behaviour.

Right now `QueryNames` and `Query` each declare `int dummy` only to pass as the out argument to `Int32.TryParse`. The parsed value is never read, because the check only guards that `siteId` is an integer before it is appended to `RelativePath`. Each method then assigns the blocking `.Result` of `api.GetForAppAsync` to a local (`queryName` or `query`) and returns it on the next line. Neither local does anything. I'll use the `out _` discard for the parse and return the `.Result` expression directly.

Behaviour has to stay exactly the same. The same exception message is thrown for a non-integer `siteId`. The same "MyApiQueryNames" and "MyApiQuery" names are used. The same query-string appends are kept, including the comment that the configured path must not already contain one. The blocking `.Result` call stays, and so does the unchecked `queryName`. Changing either of those would be a separate decision. `Upload` and the rest of the class are untouched. Any existing test that feeds a non-numeric `siteId` and expects the exception, or mocks the API call to return a list or query, should still pass unchanged.